The roof element's document, tree and parent-lookup members are untyped placeholders that hold nothing real, and the parent lookup always returns null. Roof code needs the actual document and a working check of whether an element is the roof itself or one of its ancestors.

Today the roof class declares mDoc as a settable dynamic property that nothing probably fills in. Tree is another settable dynamic. FindParent(AECElement) takes an element and always returns null. Any caller that relies on these gets null or loses type checking. A separate FindParent(Type) on BaseRoofTileSeperate is another always-null stub. I plan to make mDoc a read-only Document that just returns the roof's own Document. That is better than keeping a setter, which could drift out of sync with the real document. I'll also drop Tree, because nothing gives it a meaning.

FindParent becomes typed and climbs the Parent chain, starting from the roof itself. It returns e if it meets it and null if it reaches the top. So e counts as found when it is the roof itself, and a null e simply returns null. Comparison is by reference. Callers of Tree, of the mDoc setter and of the Type overload probably need updating, and the Type overload goes away. A test should pin down that the roof finds itself, its direct parent and a distant ancestor, and that an unrelated element returns null.